When no proxy is given, the checker crashes with an unhandled exception if the firewall definition file has an error, instead of reporting it and exiting cleanly. A command-line argument made only of colons or whitespace also crashes argument parsing. Both cases should print a readable error and exit with code 1, the code already used for bad input, so scripts can rely on the documented exit codes rather than on a crash.

The main entry point has two ways to build the checker. With a proxy, the `OMSUrlChecker` constructor call sits in a try/catch. Without a proxy, `new OMSUrlChecker(fwdefpath)` is called bare. Both constructors throw when the definition file is bad, so on the no-proxy path the exception goes unhandled and ends the process. I plan to wrap that call in its own try/catch, write `ex.Message` to standard error and return 1. I'm not reusing the proxy branch's handling, because its exit code is meant for proxy problems. A definition error is bad input, so 1 fits, and I'll update the summary comment to say exit code 1 also covers a bad definition file. Related work makes the loader read groups from `DocumentElement` and collect a missing group `Name` into `errorMessages`. That probably means more problems surface as constructor exceptions, which this catch now handles.

The second crash is in argument parsing. An argument that is only colons, or empty after trimming, splits into an empty array because of `RemoveEmptyEntries`, so `byParse[0]` throws. I'll switch on an empty string when the array is empty, so the argument is probably handled like any unrecognised option; I should confirm the default branch does that. Tests should check that a bad definition file without a proxy gives exit code 1 and a message on standard error, and that an argument of ":" no longer throws.